Every client wrapper method in this CMS content/folder service opens a service client and logs and profiles each call, but it never releases the client afterwards. Over time, and especially under load or after failed calls, this probably leaves channels or connections open and can exhaust the available pool. Each wrapper call (SetNameAndDescription, the history-folder operations, tagged-entity lookups, folder deletion and the rest) should release its client once it finishes, whether it succeeds or throws. Logging and profiler behaviour should stay as it is.

Every wrapper method in this file follows the same shape. It records a start time, gets a `client`, calls the remote operation, and has a `finally` block that writes an "[END]" debug line with the elapsed seconds rounded to two decimals and then calls `ClientsProfiler.Done(profilerId)`. What the `finally` blocks never do is release `client`. So each call leaves its client, and whatever channel sits under it, for the garbage collector or the transport to clean up. With remote service clients that tends to pile up open connections. Once a call faults it gets worse, because nothing tears down the faulted channel either.

The fix belongs in the `finally` blocks. Those blocks already exist so that the END log and `ClientsProfiler.Done` run on every path, and there is even a comment that the profiler entry is closed there so a failed call is never left open. Client cleanup needs the same guarantee. I'll call `CloseService(client)` in each one. I'm assuming that helper is already available on this class or its base; I still need to check that it exists and what it does with a faulted or null client. A `using` block around the client is the obvious alternative. With WCF-style clients, though, `Dispose` on a faulted channel can throw and hide the original exception, and a shared helper can abort instead of close when the channel has faulted. Keeping to one helper also means a single place to change the close behaviour later.

Ordering inside `finally` matters. I'll put the close after the END log line and before `ClientsProfiler.Done`. The log line then still measures the call itself, not the teardown. If `CloseService` throws, though, `Done` would never run and the profiler entry would stay open, which is exactly what the existing comment warns against. So I need to confirm that `CloseService` swallows or handles its own exceptions. If it doesn't, `Done` has to come first, or the close needs its own guard.

There are edge cases. If getting the client throws, `client` may be null when `finally` runs, so `CloseService` has to tolerate null. That is another thing to check in the helper. Exceptions from the remote call still propagate as before. The close only runs on the way out. Return values are unchanged because nothing in the `try` bodies moves.

The change has to reach every wrapper in the file, not just the one that gets noticed. That means SetNameAndDescription, SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder, CreateDefaultHistoryFolder, CreateHistoryFolderWithId, GetFoldersByBehaviorType, GetCreateRootFolderActions, GetCreateSubFolderActions, CommitAdditionalFolderData, GetTaggedEntities, SearchTaggedEntities, DeleteFolder and DeleteFolderMoveChildFoldersToNewFolder. It's worth checking whether sibling service wrappers in other files have the same gap. That is a separate job.

A test should pin down three things with a fake client:
- After a successful call, the client is closed exactly once.
- When the remote operation throws, the client is still closed, the original exception still reaches the caller, and `ClientsProfiler.Done` is still called for that `profilerId`.
- If the client can't be created, the `finally` path doesn't fail with a secondary exception.

One parameterized test over the methods, or a small check per method, keeps a later wrapper from dropping the close.